The "New level" label cannot be placed right now. Its two Show overloads anchor it to the player NPC and size it against the main UI manager's canvas. In the current scene setup neither is in place, so the label never appears over the point the camera follows. It should appear there, sized to the active UI canvas, so players see their level-ups.

Both Show overloads do the same thing. They take a world position from Npc_player.GetPosition(), project it with Camera.main.WorldToViewportPoint, and map the 0–1 viewport coordinates onto the canvas's local space, whose origin is the centre, using UiManager.Main's RectTransform sizeDelta. The projection maths is fine. The two sources are the problem. GameRoot now sets CameraController.target to its own transform and creates the camera itself. The new tests spin the game up from a bare GameRoot and check the NewLevel text in the scene. In that setup the player NPC and UiManager.Main are probably not the objects on screen.

I'll swap only the inputs. The anchor becomes CameraController.target.position, and the canvas size comes from UIController.Instance's RectTransform. The viewport-to-canvas conversion stays the same in both overloads, and so does yOffset in the StringBuilder one. I considered adding a new helper to locate the player, but the camera target is already the thing the view centres on. One edge case is that target may be null before GameRoot runs, so Show should only be called after startup. I should check other callers of Npc_player and UiManager.Main. A test should assert that after a level increment the NewLevel label shows "LEVEL n".